The command-line ISYBAU exports (2006, 2013 and 2017) behave differently from the editor's export dialog. By default the dialog keeps the profile ids stored in the database, but the command-line tool does not. Its output should match the editor's defaults so that both ways of exporting produce the same files.

Today the Art switch calls Isybau2006Netz, Isybau2013Netz and Isybau2017Netz with only the target file. The API behind them now probably takes an extra flag that says whether the database's stored profile ids are kept. The editor's dialog sets that flag on by default, so the command-line tool should pass true as well. I could expose the choice as a new command-line option instead. Nobody has asked for that, though, and matching the dialog's default is what is wanted. The Isybau96k export keeps its single-argument call.

I add a short comment so the hard-coded true does not look arbitrary. Other calls into the library change alongside this: the Vergleichsfunktion and ELangzeitArtAuswertung members are renamed, and GetProgInfos now needs ToArray, so the other file has to be checked against the new API. A test should export one model in each of the three ISYBAU formats and check that the profile ids in the output equal those in the database.